The page arrangement session no longer builds against the current signatures of the continuation-work workflow and the export record. Because of this, "create-work" and exporting original pages can't be used. Both actions should compile and behave as before: a continuation work file is created next to the source, and original-page exports keep recording their page lineage.

The "create-work" branch calls AssembledDocumentWorkflow.Create with a named `directorySource: null` argument. The export record built in ExportOriginal passes the lineage by the name `lineage:`. Both no longer match. Create doesn't seem to take a directory-source parameter anymore, so I will just drop that argument. The remaining arguments stay as they are: the output name with "_接續工作", use.Store, token, use.Lease and the progress adapter. I prefer this to restoring an overload, because the other callers of the workflow are being aligned at the same time.

For the export record, I can't just rename the argument. There is now a positional slot between "notApplicable" and the lineage, and the lineage parameter is named PageLineage. I will pass null for that slot, since it is probably an optional field that doesn't apply when the export copies original pages untouched. I still need to confirm what that slot means. A test should cover two things. First, "create-work" still produces a continuation job. Second, an "original" export's record still carries the page lineage, with "notApplicable" unchanged and the new field empty.